Animations misbehave in three related cases. In Infinite wrap mode, a clip whose last key comes before the end of the animation makes the update hang instead of returning. A sprite-index clip never shows its final key: the sprite stops on the value of the key before it. Playing with Rewind from the natural start (begin time 0) does not reliably run from the end back to the first keys. The wanted behaviour: a short clip holds its end value under Once and Infinite, and reflects under PingPong. The sprite index reaches the last key. Rewind from zero plays back to the first keys.

In the clip update, when a clip's elapsed time passes its duration, Once snaps to the last segment and holds it. PingPong reflects the elapsed time back from the end. Infinite sets _CurrentFrame back to BeginFrame and lets the following lines re-derive the elapsed time and segment length. When the clip is shorter than the animation, the animation's clock keeps pushing elapsed time past the clip's duration. The clip keeps restarting, and the update can spin without returning. I think the clip should not loop on its own at all. Under Infinite, it should hold its end exactly as Once does, and the animation's own wrap restarts every clip together. Extending the loop to handle leftover time is the other option, but it would let clips drift out of phase with the animation. So I fold Infinite into the Once branch and drop the separate branch.

The sprite index takes the current frame's x and truncates it, with no blending. Once a clip ends, _CurrentFrame is EndFrame._Previous and elapsed equals the duration, so the index shows the second-to-last key. The last key is never reached. The existing test hid this because its middle and last keys were both 3. The fix is to read _CurrentFrame._Next while elapsed is not below the duration, and the current frame otherwise.

In Play, ResetEntity and ResetClip run before the zero-begin-time check calls ResetElapedTime. For Rewind, the natural start is the end of the duration. The entity is snapped, and an update runs, while elapsed is still 0. That is probably why Rewind from zero ends immediately or starts from the wrong place. The fix is to resolve the rewind start time first and reset entity and clip afterwards. ResetDuration still has to come first, because the rewind start depends on it.

For tests, I extend the wrap-mode theory with an alpha clip that ends at 0.5 s while position runs to 1 s. I run it for 0.75 s inside a task with a timeout so a hang fails rather than stalls. Alpha should be 1 for Once and Infinite, and about 0.5 for PingPong after reflecting. Position is then checked after a further 0.5 s as before. In the all-clips test, I change the middle sprite key to 2 so reaching 3 actually proves the last key is shown. Then I rewind from zero: after 0.25 s the playback type must still be Rewind. After another 0.35 s, the position must be back at zero and the sprite index at 0.